Loading a saved company corrupts the aircraft market. Each loaded aircraft takes over the shared type entry in the aircraft list, and the saved condition and custom values are written into that entry. The market then shows a used aircraft, and two owned aircraft of the same type end up as one object. Loading should give every owned aircraft its own copy. Separately, the minimum share of an aircraft's range used for connections seems to come out as zero. Purchases, sales, repairs, write-offs and airport openings and closures must also be booked under the finance module's current accounts.

At load time, each saved aircraft is matched by comparing `qualifName` with `thisAcTemplate.ToString()` for each template in `CPAircraftList`. When a match is found, the code sets `matchingAc = thisAcTemplate` and then writes the saved per-system condition and the custom fuel, range, speed, altitude, damage-speed and wingspan values onto that object. The comment above this code says plainly that this is the template itself and not a copy. That is the bug. The market list shows the damaged template, and if two saved aircraft share a type, both end up as the same instance. Repairing one then repairs both, and the second aircraft's loaded values overwrite the first's.

The fix I want is to clone the template at the point of the match and apply the saved values to the clone. I will also rewrite the comment so it says the load now makes a copy the way `buyAircraft` does. `CPAircraft` already implements `ICloneable`, so this is the smallest change. I could reconstruct the aircraft from its aircraft.cfg instead, but that means reading the file again and re-running all the derivations for every saved aircraft, when the template already holds the parsed result. I still need to check that `Clone` makes a deep enough copy. `acSystemCondition` is a list of `ACSystem` objects, each with a mutable `condition`. If `Clone` only copies the list reference, or the list but not its elements, the conditions will still be shared. `acftConnections` has the same risk, because it is cleared and refilled for each aircraft during connection building.

The aircraft-not-found path stays as it is: it records a write-off based on `priceAcquistion`. The airport path also keeps its behaviour, so an airport missing from `CPAirportList.AptIx` is refunded at its opening price. Only the account those entries are booked under changes.

The finance calls pass `CPTransItem.transCode` values such as `revAcquis`, `revRelease`, `maintenance`, `revWriteoff`, `revDisposal` and `ovhdAirport`. The finance module now groups its bookings by account, so each call moves to the matching account: aircraft purchase and startup purchase, aircraft sale, aircraft repair, aircraft write-off, airport purchase and startup purchase, and airport sale. Both repair paths, all-systems and checked-systems, book to the repair account. The `addExpenditure`/`addProceeds` signatures probably take the account as an int now, so each call casts the account value. I should confirm that the startup bookings, which run before connections and game time are built, still come before the company file is saved.

The using directives also need to match the current utility and simulator namespaces. `FileUtils` is replaced by `ZenlavoUtils`, and `CargoPilot` and `GalbeZa.FlightSim` are added, because the types referenced here now live in those namespaces.

Connection building computes `thisRangeDown = CPConstants.modFactorMinRange/100`. If `modFactorMinRange` is an integer, that is integer division, and any value below 100 truncates to 0 before it is widened to double. The minimum-range filter would then do nothing. Dividing by 100.0 gives the intended fraction whatever the constant's type. Tests should cover several things. Save a company with two aircraft of the same type in different conditions, load it, and check that each keeps its own condition and custom values, that the two are distinct instances, and that the `CPAircraftList` template still shows full condition. Check that the unmatched-aircraft write-off and the missing-airport refund still produce entries under the new accounts. Check that for a representative aircraft the lower range bound is no longer zero, so short hops below that share are left out of its connections.